The infocard's equipped-item list and its item view duplicate the wish list and wish item almost line for line: the same grid filling, prefab cloning, name label and send button. Equipped items should behave the same as wished ones, keeping only their extra buy and wish buttons, without maintaining two copies.

Today InfocardUI_EquiptList holds its own m_Control, m_Grid and m_Preb. It clears the grid, instantiates the prefab for each ushort ID, adds it to the grid and calls SetItem on an InfocardUI_EquiptItem. That item view has its own label, ID, control, SetItem and send handler, which is the same as InfocardUI_WishItem apart from the buy and wish buttons. Because the code is copied, every fix has to be made twice. I'll make the equipped list derive from InfocardUI_WishList so that InitEquiptItemList just returns InitWishItemList. The equipped item will derive from InfocardUI_WishItem and keep only OnClickBuyBtn and OnClickWishBtn.

For this to work, m_ItemID and m_Control in the wish item must become protected. The base list probably has to look up the item component as InfocardUI_WishItem rather than a concrete type, and that still needs a look. The serialized fields move to the base class, so the inspector references on the existing components, and whichever prefab each list clones, probably need rewiring. The static ItemName also has to remain reachable through the subclass. A test should check that the equipped list builds one view per ID and that buy, send and wish all reach the control with the right ID.